In the table sorting code, the local variable that holds the comparator for the sort column is named `tenComparator`. The name is unclear and says nothing about its role, so readers have trouble following the sort logic. It should get a name that says it is the comparator for the sorted column. Sorting behaviour must stay exactly the same.

The sort path first asks `this.GetComparator(sortColumn)` for a comparator. If that returns null, it scans rows with `GetSortValueAt(i, sortColumn)` until it finds the first non-null sort value, then falls back to `CommonUtility.GetComparer(obj)`. The result is passed to both the ascending and the descending ordering calls over the row enumerable, and then `tableModel.rows` is replaced. The variable holding this comparator is called `tenComparator`, and the meaning of "ten" is unclear. The comment above it already describes it as the column comparator, so `columnComparator` matches both the comment and `GetComparator(sortColumn)`.

This is a purely local rename. The declaration, the null check, the fallback assignment and the two uses as the comparer argument all change together, and nothing outside this block refers to the local. I am deliberately leaving the logic alone, including the case where every sort value is null and `GetComparer` receives null. A test is hardly needed. If one exists, it should confirm that ascending and descending sorts, with and without a registered column comparator, give the same row order as before.